In the resource condition check of QuestExecutionTreeCondition_HasResource, the stock value read from the treasury lands in a local called `num`. That name says nothing, which makes the minimum and maximum comparisons harder to read and review. Give the variable a descriptive name and leave the condition's behaviour exactly as it is.

Right now the check fetches the empire's DepartmentOfTheTreasury. It calls TryGetResourceStockValue on the location's StockLocationSimulationObject and writes the result into a float named `num`. If the read fails, it logs "Could not retrieve stock value of '{0}' in {1}" and fails, and the bounds are never looked at. Otherwise it returns Failure when minAmount is not -1 and the value is below it, or when maxAmount is not -1 and the value is above it. So both bounds are inclusive. The name `num` hides what is being compared, and the comments already call it "the float stock".

I'm renaming the local to `stock` at its declaration, at the out argument, and in both comparisons. I'm not restructuring the checks, because the goal is readability only. The name is local, so nothing outside this method needs to change. The comparison operators, the -1 sentinel checks and the 0f initial value stay the same, so behaviour is unchanged. Existing tests should still pass. A test could pin down the inclusive bounds the comment describes: with minimum 2 and maximum 5, stocks of 2 and 5 pass while 1.5 and 5.5 fail.